In the search readers, the field that holds either "LOWER" or an empty string is named `caseParameter`. That name suggests a query parameter, but the value is really a SQL function name. It is dropped into the query text to wrap both the column and the bound value when a search ignores case. The misleading name makes the query-building code harder to read and review. I want it renamed so the name says what the value is. The built SQL and the search results must stay exactly the same.

This reader sets `caseParameter` in its constructor to `string.Empty` when `caseSensitive` is true and to "LOWER" otherwise. `CommandText` then formats it into the query three times: around `w.WordId` in the Word join, around `@Word` on the right of either `=` or `LIKE` depending on `wholeWord`, and around both `v.Xml` and `@Phrase` when `phrase` is set. The value is never bound as a SQL parameter. It is a function name, or nothing, that either wraps the operands or leaves them bare. Calling it a "parameter" next to real parameters like `@Word` and `@Phrase` invites confusion. So I am renaming it to `caseFunction`.

A rename is the smallest fix. I could instead precompute wrapped fragments such as "LOWER(w.WordId)". That would change how the SQL strings are put together and add risk to a change meant only to clarify. With the empty string, the output stays a bare `(w.WordId)`, which is still valid SQL, and I am leaving that as it is. Every format placeholder and argument order stays the same. That includes the `{0}` used twice in the phrase clause here, and the `{0}`/`{1}` form with the value passed twice in the sibling reader.

The sibling reader has the same field and the same pattern, so it gets the same rename in step. The other naming cleanup going in alongside is the verse/word parsing flags and the word-definition XML buffer in the importer. If tests check the generated `CommandText`, they should show the same output before and after for the case-sensitive and case-insensitive forms, crossed with `wholeWord` and `phrase`.